The tower creature misbehaves now that the creature types, controller delegate and target selector live in the TorteNor engine. It should hold still and jitter around the point where it actually appears, and it should start firing only once its spawn is over. Its first shot should come one second later. Right now it can jitter around the wrong point and leave its spawning phase at the wrong moment. The controller also needs to build against the moved engine types.

The tower controller reads its spawn position in the constructor, before `Initialize` runs. At that point the creature's `Position` is probably not yet the place where it is spawned, so the jitter during spawning is centred on a stale point. I want to read `ControllingCreature.Position` in `Initialize` instead. The constructor keeps zeroing `TargetMovementVector` and setting up the shooting directions. In `Update`, `Mode.Spawning` ends as soon as the state is anything other than `CreatureState.Idling`. The comment says the same. Both reflect the idea that a freshly placed creature idles while it spawns. The engine state names now look renamed to plain names like `Dead`, and there appears to be a real `Spawning` state. So the test should be `State != CreatureState.Spawning`, and the comment should say so. Otherwise the tower may start charging before its spawn animation is done, or never stop spawning at all.

`dCreatureControllerFinished` and `ITargetSelector` have probably moved out of the AlroZa namespace. The `AlroZa.` qualifiers have to go and `using TorteNor` has to come in. The other controllers need the same treatment, and any remaining old names such as `STATE_DEAD` still need a look. A test should cover three things. First, the jitter centre is the position at initialization, not at construction. Second, the mode stays in spawning for as long as the creature's state is `Spawning`. Third, the first charge is 1000 ms once the state moves on.